Whole arrays and tuples cannot be assigned or compared today. A module that writes `cpy = arr` for two `[3] nat` outputs fails with a type mismatch in the assignment. `arr == cpy` and `t == (1, true)` are rejected as well. Both should work for structured values of the same shape: arrays of equal length and tuples of equal arity, with matching element kinds. Separately, `during ... do { ... }` must refuse a do part that is not instantaneous, but a module call placed there currently slips through. It should be reported with the usual "the do part of during must be instantaneous" error.

Right now the equality typing in this file handles only a few cases. It accepts two bools or two bitvectors directly, and otherwise sends both operands through NumJoin with "==", which only knows nat, int and real. An array or tuple on either side therefore gets an error from there. Assignment has the same limit: it copies the right-hand side unchanged only when both sides are the same scalar kind. The next two branches widen nat to int, or nat and int to real. Anything else raises "type mismatch in the assignment to ...". So whole-array and whole-tuple assignment is refused even when the shapes agree.

What I need is a notion of "same shape" that ignores details which should not block an assignment or comparison. Two `[3] nat` variables may carry different bounds, and bitvector widths may differ. Requiring exact QType equality would reject too much. I'll add a small recursive predicate. It requires equal tags. For Qarr it compares the length in item.Item1 and recurses on the element type in item.Item2. For Qtup it requires the same arity and that every pair of components is alike. Any other tag matches on the tag alone, so numeric bounds and bitvector widths are ignored. A consequence worth stating plainly: nat elements and int elements have different tags, so `[3] nat` against `[3] int` is not alike. I won't add element-wise widening here. Such a mix still takes the old paths, so it stays rejected rather than quietly coerced.

In the equality typing, the new case goes after the bool and bitvector checks and before NumJoin. It fires only when the left operand is an array or tuple and the right is alike. It then hands both expressions to the existing MkEquExpr with the left type. I should confirm that MkEquExpr builds the element-wise conjunction for structured types, and that using the left type is harmless when bounds differ. If the right side is not alike, the code still falls through to NumJoin, so a shape mismatch keeps its error. In assignment, one more disjunct in the direct-copy condition is enough: an array or tuple target plus an alike right-hand side. Targets that are not arrays or tuples are untouched.

The during problem is separate. The check for the do part asks Compiler.StmtLabels whether t2.sux has any labels, and treats an empty set as instantaneous. A call such as `c: Sub(a, x, v, w)` can pause inside the callee, yet the plain label query probably does not count that. I'll pass the extra boolean argument StmtLabels takes, which I expect makes calls count as possibly non-instantaneous. I still need to check what that flag covers before relying on it. The error message stays the same.

For tests, one module should set `arr = [5, 6, 7]` and `t = (1, true)` in the first step. It should compare `arr == cpy` while cpy still holds zeros, then pause. After the pause it copies `cpy = arr`, compares again, and compares t against a different tuple literal. The trace should show cpy going from [0, 0, 0] to [5, 6, 7]. eqA should go from false to true, and eqT from true to false. Together these cover whole assignment, array equality and tuple equality against a literal.

A second test should put a call in the do part of a during whose body pauses. It should assert that elaboration throws with the instantaneity message. That pins down that calls are no longer treated as instantaneous.